The customer and supplier invoice lists have no way to load their invoices. Invoices are not stored as their own records: each one is a group of invoiced delivery notes sharing the same invoice identity. The lists should show one row per invoice, using the header of its first delivery note and the summed amounts of all its notes. Users need to filter by fiscal year range, dates, total amount, customer (single code or range) or supplier, invoice number, series, and hidden series. Customers also need a "not yet posted to accounts" option and a reading from the invoice view.

Right now the typed datasets for customer and supplier invoices only hold their tables. Nothing fills them from the delivery-note tables, and nothing carries the search criteria that the list screens collect. An invoice exists only implicitly. A customer invoice is the set of rows in ERP_ALBARAN_CLIENTE with statusFacturado = 1 that share serieFactura, numeroFactura and facturaEjercicio. A supplier invoice is the set of rows in ERP_ALBARAN_PROVEEDOR that share CodProveedor, FactProveedor and Ejercicio. Supplier invoice numbers are the supplier's own, so the supplier code has to be part of the key.

I'll put partial classes next to the existing code in TiendaDatos. They hold the filter properties, with the fiscal year defaulting to the current year and the year filter on by default, plus the loading methods. To get one row per invoice I keep only the delivery note whose Id equals the MIN(Id) of its group, and I replace the amount columns with correlated SUM subqueries over the same group. For customers those are Importe, totalCobrar and importeRetencion. For suppliers they are Importe, BaseImp and IVA. A GROUP BY would force me to aggregate or list every header column. Picking the first note keeps the header data as it is. I build the select list from the dataset table's own columns, taking those with the table's prefix plus Ceconta_Contab for customers. That way the query follows the schema of the typed table and doesn't need a hand-maintained column list, and UI-only columns are skipped.

For the filters I'll lean on Busqueda. I expect its Comunes to handle the year, date and amount ranges, with Y for extra conditions and SinSeriesOcultas for hidden series. I need to confirm that its parameters behave the way I assume. The amount filter needs care. It must compare against the invoice total, not a single note's Importe. For suppliers I can pass the SUM subquery as the amount expression to Comunes. For customers the filter code is shared with the view-based load, which uses unprefixed columns. So there I switch the amount filter off in Comunes and build the total subquery from the table prefix myself. A bound of zero means that side is open. The customer range applies only when an end code is given; otherwise it is an exact match. The series filter is ignored when the series string is empty.

The accounting variant adds ISNULL(Ceconta_Contab, 0) = 0. That condition applies either when it is called through the dedicated method or when the FiltroContabilidad property is set, so a screen can use either route. I also need two row helpers. aplicaRE reads albaranCliente_cliaplicaRE and treats null as false. facturaseleccionada is a plain property, not a column, so supplier lists can keep the user's selection across the grid without touching the table.

Results are ordered newest first. Customers sort by invoice date and then by number. Suppliers sort by invoice date only. The view load uses ERP_VISTA_FACTURAS with the same filters and ordering. I still need to check how that view's rows relate to invoices, since it probably isn't one row per invoice.

Tests should check the following. An invoice spread over two delivery notes gives exactly one row, with the header of the lower Id and summed amounts. The amount filter accepts or rejects based on the summed total. Two suppliers using the same invoice number in the same year stay separate. The accounting filter drops posted invoices. A customer range with an empty end code falls back to an exact match. A null surcharge flag reads as false.